Running the width calculation over several subcatchments leaves more than one flow-length layer with the output name on the map. Later steps that look that layer up can then read a stale raster from a previous subcatchment. After a run, only one such layer should remain.

For each subcatchment, the loop writes the flow-length raster to the same output path. It then runs ZonalStatistics_sa with the cut polygon, "AssetId", that raster and the zone output, using "MAXIMUM". Each pass probably adds a layer named after m_pSubcatchToolInfo.OutputFlowLength. The layer from the previous subcatchment still points at the raster being overwritten, so the map collects duplicates. A later lookup by that name can match more than one layer, and the first match may be the stale one.

Before the zonal statistics call, I remove every layer that FindLayers returns for OutputFlowLength, with the recursive flag on, inside QueuedTask.Run on the active map. I clear them by name rather than keeping a reference to the layer from the last pass, because that is simpler and also covers layers nested in groups. On the first subcatchment the search should find nothing, and removing an empty set should be harmless, though I still need to confirm that. A test should run width over two subcatchments and check that each width is correct (200 for both in the fixture) and that exactly one "flowlen" layer remains.